When a user edits subjects in the modules grid and saves, the edits can land on the wrong course subject. This happens when the grid rows are no longer in their load order, for example after sorting or when new rows sit among loaded ones. Saved marks and subjects then attach to other records. Separately, the module, course and university questions are sometimes never loaded when the earlier question lookup comes back empty. Each grid row should update its own record, and that fallback should load whenever nothing else was returned.

In the save loop, any grid row with a nonzero Id is treated as CourseSubjects[i], where i is the grid row index. The comment already says this only works while the grid stays in load order. Sorting the grid breaks that, and so does a new row with Id 0 placed ahead of loaded rows, because i counts every row. The wrong CourseSubject then gets the row's Subject_Id, InternalMarks and other values, and the save goes through without any error. I want to find the CourseSubject whose CourseSubject_Id equals the row's Id. That uses the key already in the grid and does not depend on row position. I am choosing First over FirstOrDefault on purpose. If a row has an Id that no loaded subject carries, something is inconsistent, and a clear exception is better than a null dereference or a silent skip. I also need to confirm System.Linq is imported in this file.

The second issue is in the question loading. The Module/Course/University branch is an else-if, so it never runs once the preceding if condition is true, even when that branch gives back nothing. I am making it a separate if guarded by !IsDataReturned. That way it acts as a fallback based on the outcome rather than on the earlier condition. This only helps if IsDataReturned is set correctly by the branch before it, so I need to check how and where it is assigned.

Tests should sort the grid, or put a new row before loaded ones, edit a loaded row, save, and check that the right CourseSubject_Id holds the edited values. Another test should cover the case where the first lookup returns nothing but module, course and university questions exist, and confirm those questions are loaded.